The XML report reader's partial class files do not build cleanly: Image and Metafile resolve ambiguously, and a few other helper names clash. The reader should compile with these names bound to the report's Graphics types, while padding, margin and indent parsing behave exactly as before.

In this part of Reader, LoadPaddings is a private static helper. It returns early on a null or empty values array and otherwise fills padding entries in the PropertyCollection. The file imports several namespaces, and Image and Metafile probably resolve to more than one type through them. An alias declared inside the namespace block takes precedence over the namespace imports and pins both names to Infragistics.Documents.Reports.Graphics. Repeating that alias in every Reader partial is a smaller and more uniform fix than fully qualifying each use. I am also dropping static from LoadPaddings, as I am for the sibling Load and Get helpers other than GetTextIndents, so that they are ordinary instance members. The method body does not change.

The other partials need the same aliases, plus a few more fixes. GetTextIndents is qualified to Report.Text.Indents. FlateCompressor is reached through Utils. The Color overload of GetAttribute is renamed GetColorAttribute, and all of its callers still need updating. I still need to check whether any static context calls these helpers, because that would now fail to compile. Tests should pin down the padding behavior: one, two and four values are applied, three are ignored, and null or empty input leaves existing values in place. Images should also still load as Graphics types.